The TC step tests can hang or misbehave. When the steps build their charts on the engine's pool threads, WinForms installs its own synchronization context on those threads. That context has no message loop, so later work posted to it never runs. These tests need to run reliably.

Right now TcStepTests starts the simulated instrument in its constructor and stops it in Dispose, but it does nothing about WinForms synchronization contexts. The TC steps create charts, which are WinForms controls, on the engine's pool threads. Creating a control on a thread auto-installs a WindowsFormsSynchronizationContext there. That context stays on the pool thread, so any later continuation or post scheduled through it waits on a message loop that never pumps. That is probably the hang or lost work these tests see.

I'd rather not change the step code itself. The charts are legitimately built there, and the problem comes from running them headless. So I turn off WindowsFormsSynchronizationContext.AutoInstall in the constructor and set it back to true in Dispose, because it is a thread-static setting and other tests may rely on the default. Tests should pin down that the TC steps finish without deadlocking.